The code that decides whether a page is published compares PagePublishStatus against the bare numbers 0, 1 and 2. A reader has to guess which number means published, unpublished or publish-by-date. The checks should name those states so the logic reads clearly and stays in line with how the statuses are defined elsewhere. Behaviour must stay the same.

Right now the status branch checks page.PagePublishStatus.Value against literal 1 (IsPublished true), 0 (IsPublished false) and 2 (published only if a publish date is set, now has reached publishDate, and either there is no expiry date or now is before expireDate). I want these literals replaced with casts of the matching Enums.PublishStatus members: Published, Unpublished and PublishByDate. Before doing that I need to check that the enum's underlying values really are 1, 0 and 2. If any member's value differs, the meaning of a branch changes without any error. While I'm in this method I'll also fold the temporary publish-date variable into one expression that converts with Convert.ToDateTime and then ToUniversalTime. That is the same call sequence, so the result does not change.

Date parsing still runs before the status check, so a string the current culture can't read still throws FormatException even for status 0 or 1. That is out of scope for this change. Tests should fix each status value to its result, including the window edges: now exactly equal to publishDate counts as published, and now exactly equal to expireDate does not.